The configuration dialog still takes the QA·NET install folder from ObvitorEnv, both when it finds the other product's qanet.cfg to reset its CBAnalyseHdr and when Help opens the integration readme. It should use the same environment source as the rest of the add-in, so both files resolve under one install path and the dialog can be tested end to end.

ConfigurationQA reads ObvitorEnv.QANetPath in three places. Two build the other product's settings file: QACPP\qanet.cfg when the product is QAC, and QAC\qanet.cfg otherwise. The third builds the quoted path of "NET 2003 Integration Readme.txt", which Help hands to write. The rest of the add-in probably gets QANetPath from PrlEnv now. These are likely leftover references, so the dialog either fails to build or reads a different root. I'll point all three at PrlEnv.QANetPath rather than keep an ObvitorEnv alias that forwards to it, because two names for one setting would only drift apart. I still need to search the project for any other ObvitorEnv uses.

The string concatenation stays as it is. It assumes QANetPath ends with a separator, and the quotes around the help path keep a name with spaces as one argument. The tests start the real dialog and click its controls. They save the QAC and QACPP qanet.cfg files and QANetConfig.exe.config, and restore them afterwards. One test should check that Help runs the write stub with the readme path under the test root. Another should check that saving for one product resets CBAnalyseHdr in the other product's qanet.cfg.